The save tests carry their own private copies of helpers that other engine test classes also define: finding the topmost object, localisation lookup, field wiring, web view setup, the save/load dialog prefab, sign-in. They also build a much thinner MainMenu scene than the main-menu tests use. The copies have already drifted apart, so save behaviour is checked against a different menu than the one tested elsewhere. The slot checksum test recomputes MD5 the same way the code does, so it proves little. Comments also cite internal labels (J17–J20) that mean nothing to a reader. The save tests should use the shared scene setup and check the checksum against a known value.

The save test class sets up its scenes by hand. It has a generic `Wire<T>` that adds the component and points public GameObject and UnityEngine.UI fields at new RectTransform children. It also has its own `Webview`, `SaveLoadPrefab` (which puts the slot group on a child named "mGroupSave"), `SignIn`, `Top<T>` (the last result of FindObjectsOfType), and `Key`. Its MainMenu registration is a canvas with MainMenuScene, a SceneOpener, a save/load prefab and the news web view, and nothing more. The main-menu tests build the full editor-like menu with the animator, slide show, video, settings and dialog prefabs. The game-scene tests have yet another `Find` built on FindObjectOfType, which returns the first object where `Top` returns the last.

The root problem is duplication that has started to diverge. The base `EngineTest` is the natural home for these helpers. It is getting `Find<T>` (LastOrDefault, the same semantics `Top` had), `Key`, `Until`, `Child`, `Wire(MonoBehaviour, GameObject)`, `Webview`, `SaveLoadPrefab`, `SignIn`, and a `MenuScene(core)` that registers "Loading" and the full MainMenu. In this class I swap every `Top<>` for `Find<>`. I replace the inline MainMenu and Loading registrations with `MenuScene(core)`. In the Game scene I add `PlayGameScene` and `PhoenixManager` myself and call the shared `Wire` on each, because the shared version takes an existing component rather than creating one. I keep `TopTitle`, `Yes`, `SlotButtons`, `Click` and `Open` local, since they are save-dialog specific, and rewrite the ones that used `Top` on `Find`.

I could keep a local generic `Wire<T>` as a thin wrapper, but one call shape across test classes is easier to maintain. The shared helpers differ from the old local ones in a few places. `Webview` now also deactivates the view. `Wire` children no longer get a RectTransform. The save/load slot group is now a child named "Slots" instead of "mGroupSave". The slot-button lookup goes through `d.mGroupSave`, so the name should not matter. I still need to confirm that nothing in the save dialog looks the group up by name, and that `MenuScene` assigns `prefabSaveLoad`, because `Open` depends on it.

The checksum assertion currently hashes the slot file with `MD5.HashData` and compares, which mirrors the implementation. Instead I write "abc" into slot 0 and expect the standard MD5 digest for that input. That pins the algorithm and hex casing independently and drops the System.Security.Cryptography import. The following lines truncate slot 0 to empty and expect `IsExist` false and an empty checksum, so overwriting slot 0 first is harmless. The `"abc"u8` literal needs a C# 11 compiler, which the project's language version has to allow.

In the first slot test I drop the bare `SetLastCloudSaveTimeOfSlot`/`GetLastCloudSaveTimeOfslot` round trip. The cloud sign-in test already asserts that the last cloud save time of slot 1 equals its modify time after a real upload. That keeps the `changed == 1` check about the modify-time setter alone. The System.Reflection import goes too, since nothing local uses it now.

The J-number prefixes in comments become plain descriptions such as "Save gates", "Load" and "Save conflict". What the tests should keep pinning is unchanged: slot file size, paths and checksum; upload on save and download on sync; the ordered save gates; ad or video flows; and at most three ticks in the conflict dialog. After the move, the pause-menu, load and conflict tests need to pass against the fuller main menu, and the main-menu and game-scene tests need to pass on the shared helpers.